Three multiplayer bugs need fixing. In the second round, the guest does not treat the host's first-turn yaku as new when it is worth the same points as in the last round. So no yaku dialog appears, and the guest's turn goes ahead as if nothing scored. If the guest answers the host's name request twice, because it answered late, the host starts the game twice and sends a second initialisation and a second deck. If the room cannot be reached at all, the loading panel never says so and just keeps waiting. It should show "Error : could not connect."

In the guest's view, the opponent is the host. Its state is carried over between rounds by the round setup in KoiKoiMultiplayerSetupService. That setup clears the opponent's playerZone and Hand and resets IsRoundWinner and RoundNarutomakis. It never resets RoundPoints. The yaku check probably compares the new total against the previous RoundPoints. So if the host scores exactly the same 3 points in round 2 as it did in round 1, the total is not higher and nothing is announced. The fix is to zero RoundPoints with the other per-round fields. A one-line reset in setup fits the existing pattern better than special-casing the comparison.

I will extend the existing test, where the next round's deck arrives before the guest's own end of round. In round 2, the host plays card 8 and scores the same 3 points. The test then expects YakuDialog to be shown and the guest not to have to play yet. For that, the round-2 deck has to be laid out so the host's hand holds that combination. The Deck call changes its argument order and gains an extra card, 32. I should check that the helper arranges the slices as the existing hand and table assertions expect. I also rename the test to mention scoring from zero.

On the host, KoiKoiMultiplayerController.StartMultiplayerGame runs whenever the host decides both names are known. It only checks player.IsHost. If the guest's reply to a name request arrives after the host has already asked again, two PlayerNameMessage frames come in and the start runs twice. That means two analytics events, two initialisation messages and two decks. Ignoring repeated name messages would also work, but a name could legitimately be refreshed. Guarding the start itself with an isStarted flag, set on first entry, targets the real invariant: the game starts once. The flag lives on the controller, so it resets when the scene loads again.

The test for this needs a raw guest. It opens a TcpClient against the host's port. It sends frames with a four-byte length prefix, first a bare name and then two PlayerNameMessage frames. Then it reads everything available and counts messages by their first byte. It asserts exactly one 'I' and one 'D', which are probably the initialisation and deck tags. The Thread.Sleep pauses are there because the socket traffic is asynchronous. The test should end by quitting back to Home, so the port is released.

For the unreachable room, KoiKoiMultiplayerManager's failure branch only calls ShowMPStatus with a generic message. It leaves showingWaitingRoom set and never notifies anyone. The loading panel is probably listening on OnMatchmakingFailed to show its error text. So the branch should clear showingWaitingRoom and invoke OnMatchmakingFailed when it is set, mirroring how other failures probably report. I need to check that the subscriber writes "Error : could not connect." into Canvas/LoadingMultiplayerPanel/Text.

To reach that branch reliably, the test binds a socket to a free port without listening on it, with ReuseAddress off. That way this copy can neither wait on the port nor connect to it. It clicks MultiplayerBtn, waits, and asserts the panel text. That the bound port makes both waiting and connecting fail is itself an assumption about the native client that the test relies on.